In the main menu, picking Alizeh, Calida or Kenward opens that character's dialogue, but the menu does not record that a character is now chosen. The rest of the menu logic therefore still acts as if nothing were selected. Choosing any of the three characters should mark the menu as being in the selected state.

Each of the three handlers, SelectedAlizeh, SelectedCalida and SelectedKenward (by their pattern), sets Button[2].interactable to false. It then writes the character's line into its text field, activates that character's panel, and moves EventSystem focus to the matching entry in ButtonGameObject. None of them sets the `selected` field. Whatever reads `selected` elsewhere in MainMenuScript, probably input handling in Update or a back/cancel path, never sees that a dialogue panel is open. So it can keep driving the menu underneath or fail to close the panel properly.

The fix is to set `selected = true` inside each handler, just before focus moves to the panel's button. I'll do it in each handler rather than through a shared helper, to keep the change small and match the existing repeated structure. Some other path still has to reset `selected` to false when a panel closes. I need to check where that happens, since the other changed files probably handle it. A test should select each character and confirm `selected` is true, then confirm it returns to false after leaving the dialogue.